A few local variables in the executor code have opaque names: `sim` for the "CN=" separator array used to split an address, and `qq` for QWORD registry values in two places. The names say nothing about what the variables hold, which slows reviewers down. The variables should be renamed to describe their purpose, with behaviour left exactly as it is.

In the address-splitting branch, a one-element string array holding "CN=" is passed to `address.Split` with `StringSplitOptions.RemoveEmptyEntries` to build `cnList`, but the array is named `sim`, which says nothing about its role. I'll call it `cnSeparator`. In two registry-reading switch statements, the `RegistryValueKind.QWord` case casts `key.GetValue(keyName)` to `ulong` in a local named `qq` and then calls `ToString()` on it. I'll use `qwordValue` in both places so the two cases stay consistent with each other.

This is a rename only. The split separator, the split options, the cast and the string conversion stay the same. Each variable is local to its branch or case, so nothing outside those blocks refers to it, and the new names must not clash with other locals in the same scope. Because behaviour doesn't change, no new test is needed. Any existing tests that split a multi-CN address and read a QWORD registry value should still pass.